If an Image is faded out with FadeClose and later faded back in with FadeOpen, it comes back invisible. FadeOpen should restore such an image to full opacity, while an image left at a partial alpha such as 0.8 should still fade up to that value.

FadeOpen reads the Image's current alpha first and treats it as the target. It then sets the color to Constant.alpha, opens the object, and DOFades back to that target. This keeps partially transparent images at their intended opacity. But when FadeClose has already driven the alpha to 0, the recorded target is 0. The tween fades to nothing, and the object is active but invisible. In Level8 this leaves MoGu2 unseen after it is closed and reopened.

The smallest fix is in FadeOpen: if the read alpha is exactly 0, fade to 1 instead. The alternative is to have FadeClose remember the previous alpha. That needs per-object state, and FadeClose probably has other callers that would need a look. With the simple fix, an image that was deliberately authored at alpha 0 now opens at 1. I accept that, since opening something invisible makes little sense. I also update the summary comment.

The test should call FadeClose on MoGu2, let it run about one second, then play the level through. It should assert that MoGu2's alpha ends at 1.